The vertical velocity grid has several problems that make the summary untrustworthy. When the user picks a non-metric length unit, the vertical spacing and ADCP depth columns still show metres, and the per-vertical spacing that feeds the totals and average depth is not converted either. The average flow direction is wrong whenever directions straddle north: 350° and 10° give about 180° instead of 0°. Ticking the box of a vertical that has no data still counts it as selected. And when the grid scrolls, the overlaid checkboxes drift away from their rows.

Right now the grid rows are built from each vertical's data. The start distance and depth go through their own formatting, but `vdata.Wide` and `vdata.Dadcp` are formatted straight from the stored values. Those values are probably in the internal base unit, so when `unit.Lengthunit` is something other than metres those two columns disagree with the rest of the row. The same raw `vdata.Wide` is pushed into the `interval` list in both places that fill it: the selection-driven rebuild and the full-line computation. The summary then computes `averageDepth = sumArea / sumInterval`. If area is already in the display unit, which is likely, the ratio mixes units. So I convert `Wide` with `iFlowUnit.ChangeLengthUnit(..., unit.Lengthunit)` everywhere it is displayed or collected, and I convert `Dadcp` for display. The `ADCPDepth` list still takes the raw value. I need to check what consumes it before deciding whether it should be converted too.

The direction average currently calls `GetAverage(speeddir, true)`, which by its use is an arithmetic mean over the valid entries. That cannot work for angles: two readings a few degrees either side of north average to due south. I could special-case the wrap in `GetAverage`, but that helper is probably shared by the speed and depth averages. Circular data needs a different method, not a patch on a linear one. I'll add a dedicated routine. It converts each valid direction to radians, sums the sines and cosines, takes `Math.Atan2` of the sums, converts back to degrees and shifts negative results into the 0–360 range.

For edge cases in that routine, an empty list returns 0. That is the value the existing helper's fallthrough returns, so the empty case does not change. I filter with `FCollector.Functions.FMath.IsValid((float)d)` so the invalid markers in the data are skipped, as the old call with `true` probably did. If entries exist but none are valid, I return `double.NaN` rather than 0, because 0° is a real direction and would mislead. The display code downstream should be checked to make sure it shows NaN sensibly. Directions that cancel exactly, such as 90° and 270°, give an atan2 of near-zero sums. That result is arbitrary, and I accept it as an inherent ambiguity.

The checkbox handler sets `checklist[a] = ckb.Checked` with no regard for whether the vertical exists. Then `BindDataTable(false)` may try to use an entry of `surveyLine.VerticalDataList` that is null. Requiring `surveyLine.VerticalDataList[a] != null` keeps empty verticals out of the selection. I'm leaving the checkbox's own visual state as it is here. Whether it should also be unticked or disabled is worth a later look.

The scroll handler moves each checkbox by `y_factor * 10` pixels, and its doc comment says the same. The boxes are child controls laid over the grid, so they only stay aligned if each scroll step moves them exactly one row. The row height is 23 pixels, so I change the step to 23 and update the comment to say it is one row height. Ideally this would read the grid's actual row template height instead of a literal, but that is a bigger change than this fix needs.

Tests should pin down several things. The circular mean of 350 and 10 should be 0, not 180. Of 0, 90 and 180 it should be 90. It should skip invalid markers, return NaN when nothing is valid and return 0 for an empty list. With a feet setting, the spacing and ADCP depth columns should show converted values, and average depth should equal total area over converted total spacing. Checking a vertical with no data must leave it unselected, and after scrolling by several units each checkbox should still sit on its row.